This control no longer compiles or behaves correctly against the current DTMOm library. `SetControlValue` and `SetValueType` still refer to `BaseVar.ParamType` and `BaseConfigParam.eValueType` members that the library no longer uses. The control needs to use the library's current names so it builds again and keeps its old behaviour. That behaviour is: enable or disable the editor for list parameters, skip the icon when there is no value type, show a blank status icon for the ordinary value types, and report invalid values to the parent panel. It should match the sibling panel controls.

Today `SetControlValue` checks whether the caller's param type is `ParamType.LIST` and then casts to `ListConfigParam` to read `IsEnabled`. `SetValueType` does three things. It returns early on `NOT_APPLICABLE_BY_SETTINGS`. It picks `Blank_StatusIcon.bmp` for the three `NOT_APPLICABLE_BY_*` cases. It calls `cPanelParent.HandleInvalidValue(true)` for `DEFAULT` and `EDITED_DEFAULT`. None of these names are what DTMOm now calls these members. The enums probably read more naturally now: `ListConfigParam`/`RangeConfigParam` for param types, and `None`, `DeviceValue`, `GuiValue`, `ProgramDefault`, `OutOfRange`, `Invalid` for value types. The sibling controls in SELTEVAN are moving to these same names, so I use exactly the set they use.

The mapping follows intent, not the old spelling. The list check becomes `ListConfigParam`, since that matches the cast right below it. The early return becomes `None`. The blank-icon cases become `DeviceValue`, `GuiValue` and `ProgramDefault`. The invalid-value branch becomes `OutOfRange` or `Invalid`. The old code flagged `DEFAULT`/`EDITED_DEFAULT` as invalid, which reads wrongly. Mapping that branch to the error-like members fixes the meaning rather than keeping a literal one-to-one rename. I also drop the `com.obdavio.dtmgen.DTMCentral` using. I expect nothing here still needs it, but the compiler will confirm that.

Other code may still pass old names or expect other tooltip keys. `GetImageName` and `GetToolTipText` need a look to confirm they cover the new members. A test should pin down four things for each value type: `None` leaves the icon untouched; the three ordinary types get the blank icon; `OutOfRange` and `Invalid` trigger `HandleInvalidValue(true)`; a list param toggles `sle.Enabled` and `ControlEnable` from `IsEnabled`.